The GUI setup code for BattleSheep is harder to read than it needs to be. The difficulty check compares against the bare numbers 1, 2 and 3. The iPad flag uses a redundant `? true : false`. A null texture argument carries a cast that adds nothing. The iPad layout reuses a throwaway `xx` variable to position the fire button and the joystick.

I want this file tidied so the difficulty levels read by name, matching how the game logic names them. On-screen behaviour, button placement and saved settings must stay exactly as they are now.

Right now `UpdateDiff` picks the active or inactive texture for each of the three option buttons by comparing `diff` to 1, 2 and 3. Those literals only mean easy, medium and hard by convention. The game logic that calls `UpdateDiff` sets `diff` the same way, stores it in PlayerPrefs under "level_diff", and derives a start level from `(diff-1)*3`. So the meaning of those integers is spread across two files with nothing tying them together. I'm moving both sides to the named `DIFF` values at the same time. The comparisons here become `(int)DIFF.EASY`, `(int)DIFF.MEDIUM` and `(int)DIFF.HARD`, and the game logic's "not set yet" check becomes `DIFF.DEFAULT`.

Making `diff` itself an enum would be cleaner in theory, but it isn't the right step here. The value goes straight into `PlayerPrefs.SetInt`, feeds the start-level arithmetic, and is passed as an int to `UpdateDiff`. Switching the type would mean casts at every one of those points and a change to `UpdateDiff`'s signature. Keeping the int and casting only at the comparisons gives readable names without touching storage or call signatures. The catch is that the enum's underlying values must be exactly DEFAULT = 0, EASY = 1, MEDIUM = 2 and HARD = 3. Anything else would break the start-level formula and misread difficulties already saved on players' devices. I need to confirm that definition before relying on it.

The other edits are pure simplification. `PlayerPrefs.GetString("iPad", "no") == "yes"` is already a bool, so the ternary goes. In the iPad branch, `xx` is assigned once for the fire button and once for the joystick, and each value is used two lines later. Writing the expression directly into `firePosition.x` and `joyStickPosition.x` keeps the same arithmetic. The fire button still sits at `1 - 0.18f * Screen.height / Screen.width` and the joystick at `0.18f * Screen.height / Screen.width`, and the scratch variable can no longer leak from one use into the next.

Dropping the `(Texture)` cast on the null passed to `GUIClass.AddContainer` is the one edit that could fail to compile. It only works if no other overload of `AddContainer` takes a different reference type in that second position. If one exists, a bare null becomes ambiguous, and the cast was doing real work. I'll check the overloads on `GUIClass` before committing. If there is a conflict, the cast stays.

On edge cases: players upgrading may have "level_diff" saved from before, and that is fine only if the enum values line up as above. A fresh install with no saved difficulty still reads as the default value, and the game logic treats that as "show the tutorial or difficulty menu". The iPad flag reads the same key with the same default, so non-iPad devices keep the non-iPad layout. The related game-logic cleanups ride along: collapsing the temporaries in `GetObject` and `GetTransform`, fixing the `_fragsGIU` spelling to `_fragsGUI`, and renaming the local `gameObject` so it no longer shadows the component property. None of them change behaviour.

A test should check that `UpdateDiff` called with each of the three named difficulties shows the active texture on exactly the matching button and the inactive ones on the other two. Choosing easy, medium and hard should still save 1, 2 and 3 and start at levels 0, 3 and 6. With the iPad flag set, the fire button and joystick x positions should match the screen-ratio formulas for a given screen size.